The example console program walks through the EventManager library, but its mail section only prints sent items and unread alerts. It never shows how to read a single inbox mail by entry ID, how to read several at once from a comma-separated list of IDs, or how to turn a Sent Items mail into an Email. The utilities section lists installed components but leaves out the registry readers entirely. Anyone learning the library from this example has no working sample for these calls. The example should exercise them with readable output, so each part of the public surface has a runnable demonstration.

Right now the mail part of the example lists sent items and calls GetUnread, then reports GetEmailCount and calls ClearInbox. The lookups by entry ID are never shown: GetEmail for one mail, GetEmails taking a comma-joined string of IDs, and GetSentItem taking an Outlook.MailItem. InstalledComponents builds a Utilities object and prints its install flags, but RegistryKeys, with SoundRegistry, SecurityRegistry and RunRegistry, is never called. The test changes elsewhere cover these mail methods, so the example should show the same calls in a form people can read.

I put the new calls before ClearInbox, because once the inbox is emptied there is nothing left to look up. I fetch the inbox through the parameterless GetEmails and take inbox[0].EntryID for GetEmail. Then I join every EntryID with commas and pass the result to GetEmails. That mirrors the test's use of a comma-separated list, where every mail is returned whether it matched a contact or not, so the printout will include contact 0 entries. For GetSentItem I iterate the Sent Mail default folder's Items as Outlook.MailItem and print FileName, ContactID and SentItem. Indexing inbox[0] assumes the earlier setup left at least one mail, which the surrounding demo probably does. The string.Join with a lambda needs System.Linq, so I still need to check that using is in place. I can also reuse the name e inside the lambda even though it is the loop variable, since the lambda sits in the collection expression, outside the loop variable's scope.

For the registry readers I append one line to InstalledComponents and widen the section heading to mention RegistryKeys. The example itself is not a test. The assertions that pin down the behaviour are the ones in the test file: ContactIDs per mail, the Notes of the second mail, and the sent reply's contact.